Numeric fields in the leave, carryover, time-type and related dialogs sometimes save the wrong number. If a user types a new value, for example a day, an hour limit or an FTE, and then accepts the dialog with Enter without leaving the field, the old value is kept. Whatever number the field shows when the dialog is accepted should be the one that is validated and saved.

Today this dialog reads nudDay.Value, nudDay2.Value and nudLimit.Value directly. It does this in the day-of-month check (February counts as 28 days, and Apr, Jun, Sep and Nov are limited too) and in GetSettings, which fills maxSeconds from 3600 times the limit and fills the annual or monthly day. A NumericUpDown only moves typed text into Value when it validates, usually on losing focus. An AcceptButton press through Enter can run before that happens, so we check and return a stale number while the box shows something else. The same pattern probably appears in every dialog with these controls.

I could force validation before reading, with ValidateChildren or by moving focus in each OK handler. That is easy to miss on some paths and changes focus behaviour. Instead I will read every such control through one shared helper in PrisaTia that returns the value as shown. I will call it everywhere, including the casts to int, byte and Int16. The helper still needs a look at what it does with empty, unparsable or out-of-range text. It should probably clamp to Minimum and Maximum or fall back to Value, so the casts never overflow. Forms that track dirty state through ValueChanged also need TextChanged. A test should type a value such as 29 into the day field, press Enter without tabbing away, and confirm that validation and GetSettings both use 29.